In DetectLeaks, the list of key counts sorted by descending count is held in a variable named `so`. That name tells a reader nothing. Rename it so the leak-report code reads clearly. The logged output and its ordering must stay exactly as they are.

Right now DetectLeaks builds a dictionary that counts occurrences per key. It copies the dictionary into a list of KeyValuePair<string, int> named `so`, sorts that list with a delegate comparing nextPair.Value to firstPair.Value so the highest counts come first, then logs a separator line and each "key: value". The name `so` is cryptic; it's probably short for "sorted", but a reader has to work that out. Renaming it to `sorted` states its purpose directly. This matches the clarity cleanups elsewhere in the project, such as `a` becoming `luma`.

This is a pure rename. The declaration, the Sort call and the foreach all have to switch together, and `so` is local to the method, so nothing outside needs to change. I'm leaving the sort delegate and the log format untouched. There's nothing new to test beyond checking that it compiles and that the log output is still in descending order of count.